The camera's orbit-angle calculation in CameraControl converts the Atan2 result from radians to degrees with a bare literal, 57.29578f. The number's meaning is unclear to readers, and it is easy to mistype. The same conversion should read clearly as a radians-to-degrees step, with the camera's behaviour unchanged.

In the branch where dirCircle is not snapped to 160f, dirCircle eases toward 180 degrees plus a clamped angle. That angle comes from Mathf.Atan2(dirTarget.x, dirTarget.y), which returns radians and is multiplied by 57.29578f before camAngleOffset is subtracted. The clamp bounds then apply: camAngleMin plus a height- and velocity-dependent term, and camAngleMax. Those bounds are in degrees, so the conversion is needed. The bare literal hides that intent.

Unity already offers Mathf.Rad2Deg for exactly this. Using it makes the unit change obvious, and it doesn't pull in a new local constant or helper for a single call. Rad2Deg equals 360/(2π), and 57.29578f is that value rounded to float precision, so the result should be identical or differ only in the last float bit. The Lerp factor, clamp bounds and offsets stay as they are. Other hard-coded degree conversions in the script or project probably deserve the same treatment and need a look. A test, if any, should pin down that dirCircle gives the same values as before for a few dirTarget directions.